Several property panels write dropped or cleared images and bindings straight onto the entity before OK is pressed. In the signal preview list panel, a background image change sticks even if the user clicks Cancel. Cancel should leave the entity as it was when the panel opened.

Today btnCancel_Click in UCVSignalPreviewListProperty only calls EventNotify.OnCloseUC(this.Tag). Some panel actions probably write signalPreview.BgImage right away rather than waiting for OK; I should confirm which handlers do that. Any such write survives Cancel, so Cancel does not really cancel. The simplest fix is to remember BgImage in the constructor, right after signalPreview is assigned, and put it back in btnCancel_Click before closing. Deferring the write until OK would also work, but the drop handlers probably read back from the entity. That makes restoring on Cancel the smaller and more predictable change.

The sibling panels need the same treatment: preview, level (LevelImage and BgImage), alone slider (SliderIcon and BgImage), and the Binding field on record video, live broadcast, address book and dial. Their comments that say Cancel does not undo a drop should be corrected. A null starting value has to be restored as null. Closing by some route other than Cancel still needs a look. A test should drop or clear a background, press Cancel, and check that BgImage equals the value it had when the panel opened.